The application does not build. Its startup file imports namespaces that do not exist, and the shared program objects reached through IApp are never created, so anything that reads them at startup gets null. It should compile, and those objects should exist before any startup code uses them.

Startup sets up Log4Net and the two unhandled-exception handlers, then goes straight to SettingAppLanguage. Nothing assigns IApp.IResources, IApp.IVidyoFlow or IApp.IAppFlow. The static Resource class in BO forwards most of its members to those, and other views read IApp.IResources.Language directly, so the language setup probably dereferences null. The imports are also wrong. Tools.WinAPI is written as a namespace import, but it has to be imported with `using static`. TELRELOR.Handler and TELRELOR.View.UI.ControlUI probably no longer resolve, and IApp needs TELRELOR.Interface. Other files make the same switch to `using static TELRELOR.Interface.IApp`.

I will create the three objects in this startup method instead of lazily in IApp. That gives one clear owner and a fixed order. They go after the logger and the exception handlers, so a failing constructor still gets logged, and before SettingAppLanguage, since that step probably needs the language resources. A test should pin down that the project compiles, that IApp's three members are non-null after startup, and that Resource.IAppFlow is the same instance as IApp.IAppFlow.